The stub classes in the Fakes namespaces reach their observer and fallback behaviour through long interface casts, such as casting `this` to `IStubObservable` to read `InstanceObserver` or to `IStub` to read `InstanceBehavior`. The casts are repeated in every stubbed member: `StubILogger`'s `Name`, `Repository`, `IsEnabledFor` and both `Log` overloads, plus the repository, selector and wrapper stubs. This makes the members hard to read and review. I want the members to use the stub's own observer and behaviour directly. Stub behaviour must not change: observer notification, delegate hooks, and the fallback result keys stay as they are.

Each stubbed member in `StubILogger` follows one pattern. It reads the observer into a local. If that local is non-null, it builds a delegate, for the property getters bound by name through `StubRuntime.BindProperty` and for the methods pointing back at the explicit implementation, and calls `observer.Enter`. Next it invokes the hook delegate if one is set. Otherwise it asks the behaviour for a result, keyed by strings such as "log4net.Core.ILogger.get_Name" or "log4net.Core.ILogger.Log". The only noise is how the observer and behaviour are reached: casting `this` to `Microsoft.QualityTools.Testing.Fakes.Stubs.IStubObservable` and to `IStub` every time.

These casts are probably unnecessary because the stub class exposes `InstanceObserver` and `InstanceBehavior` as ordinary members. That most likely comes from a common stub base type that implements both interfaces publicly. Before I rely on that, I need to confirm two things. First, both members really are accessible through `this` on every affected stub class: the logger stub, the repository skeleton stub, the repository selector stub and the logger wrapper stub. Second, they resolve to the same storage the interface members return. If any class implemented either property explicitly, dropping the cast would not compile. If any class hid it with a `new` member backed by something else, dropping the cast would silently change which observer or behaviour is consulted. The second case matters more, because the compiler would not catch it.

The same simplification applies across all the stub files, so I'll make it consistently rather than in one class only. The repository skeleton stub uses the `global::`-qualified form and assigns `InstanceBehavior` to a local `IStubBehavior` in its `AttachBackingFieldTo…` methods. The selector stub has two `CreateRepository` overloads sharing one behaviour key. The wrapper stub has the `Logger` getter. In each of these only the access path changes. I could introduce a helper property or method that wraps the casts, but that adds a name for something the class already offers. Using the existing members directly is smaller and reads the same as a test author would write it.

Everything else has to stay identical. That covers the delegates handed to `observer.Enter`, the order of notification before the hook runs, and the `object[]` argument packing for the four-argument `Log` and the `CreateRepository` overloads. The behaviour key strings must not change either, including the quirk that both `Log` overloads share "log4net.Core.ILogger.Log". The observer is still read once into a local, so the null check and the `Enter` call see the same instance. The comments describing that should remain accurate.

Edge cases are the null observer path and the no-hook path. With no observer, the code goes straight to the hook check. With no hook, the behaviour's `Result` or `VoidResult` decides the outcome. That might return a default, throw a not-implemented error, or read a backing field attached through the `AttachBackingFieldTo…` methods. None of that logic moves. I only need to be sure that `this.InstanceBehavior` returns whatever behaviour a test assigned to the stub.

A test should set a custom observer on a `StubILogger`, call `Name`, `IsEnabledFor` and both `Log` overloads through the `ILogger` interface, and check that `Enter` receives `typeof(ILogger)` with the expected arguments. A second test should leave the hooks unset and install a behaviour that records the member keys it is asked for. It should check that the keys still read "log4net.Core.ILogger.get_Name", "log4net.Core.ILogger.get_Repository" and so on. Similar checks on the selector, wrapper and repository skeleton stubs would cover the rest of the set.